The level event handlers in level1_event have meaningless names, sda3 and sda4. Level2_event's handler has the same problem with sda16. Nothing in these names says which scenePanel_common event each method answers. Each handler should have a name that clearly ties it to its event, so the level scripts are easier to read and maintain. Behaviour must stay exactly the same.

In Start, level1_event subscribes sda3 to scenePanel_common's valueChange21 and sda4 to valueChange4. sda3 reacts when its flag is true. sda4 acts only when the flag is true and isOver21 is still false. The names carry no meaning. The number in sda3 doesn't even match its event, 21, which makes it easy to wire the wrong method later. I'll rename them onValueChange21 and onValueChange4 so each name mirrors the event it handles. I'm choosing that over naming them for what they do, which would drift whenever a level's logic changes. Only the subscriptions and method names change. The bodies and the isOver21/isOver4 check in Start stay as they are.

Level2_event has the same pattern: sda16 handles valueChange17. There it's subscribed in Awake and also called directly from Start with isOver17, so both references have to be updated. These are private methods, but before I finish I still need to look for any string-based lookups such as SendMessage or Invoke that use the old names. The compiler wouldn't catch those. A check should show that each level still reacts the same way when the valueChange events fire and at Start.